On the sales order details page, the "more options" menu does the wrong thing. Tapping an item there is handled as if it were the main navigator: depending on the item, it closes the navigator and opens a blank sales order, sales order inquiry or new business order form, or, when offline, shows an alert naming the item. None of these are actions on the order being viewed. The menu should act on the current sales order, the way the other sales detail pages are being reworked to do. The page's leftover empty or misleading tap handlers should also go.

Today the page wires MenuItems.MenuSelected to MenuItemTapped. That method first checks World.IsNetwork. Online, it casts menu.Index to NavigationSubmenu and switches on SalesOrder, SalesOrderInquiry and NewBusinessOrder. Each case calls vm.CloseNavigator(false) and pushes a new SalesOrderFormPage with a null model. The first two also call App.SetGeneralsTemp(true), and only SalesOrder is pushed without animation. Offline, it formats AppStrings.LblOfflineSalesOrderMenus with the menu title and shows it in an alert. This looks like side-navigator logic sitting behind a per-order options menu. It keys on a numeric index rather than anything that describes the option, so the options a details page offers never reach code that acts on the loaded order.

I point MenuSelected at OnMoreOptionMenuTapped and delete MenuItemTapped entirely, instead of adding cases to its switch. Extending the NavigationSubmenu switch would keep the index-based dispatch and the navigator side effects. The credit note page's OnMoreOptionMenuTapped switches on menu.MenuKey against NavigationMenuEnum.MoreOptionsKeyEnum values such as DELETE and CANCEL_DELIVERY_ORDER, and I want this page to follow that shape. I still need to confirm the sales order version of that handler exists and covers the keys this page's menu actually emits.

Two more handlers go. DeliveredOrder_Tapped has an empty body. Handle_ItemTapped does nothing but unsubscribe from "UpdateSODetailChanges", which would silently stop the refresh message that the constructor's comment says any BaseViewModel can send. Before removing them I have to check the page's XAML for references to Handle_ItemTapped or DeliveredOrder_Tapped, because a dangling event binding would break the build.

The offline guard disappears with MenuItemTapped. I need to decide whether any of the new options need a connection and, if so, guard them in the new handler. A test should pin down three things. Tapping an options item no longer pushes a SalesOrderFormPage or closes the navigator. Each menu key triggers its own action on the current order, with a confirmation where one is asked for. And after items are tapped, the page still refreshes when "UpdateSODetailChanges" is sent.